On the documentation screen, tapping a topic in the expandable list does not open anything; it either does nothing or fails. Tapping a topic, whether on its arrow or on its title, should open that topic's detail page, showing its title.

The page's CustomExpander_Clicked handler casts the sender to CustomExpander and reads its BindingContext as an ExpanderItem. But CustomExpander raises Clicked with the tapped view itself, here the ShapeView of a topic row, whose BindingContext is the topic from ContentList. That sender is not a CustomExpander, so the cast gives null and reading BindingContext throws. On top of that, OpenNewDocPage on DocumentationMainViewModel is currently empty, so even a correct title would lead nowhere.

I read BindingContext from the sender as a BindableObject, since BindingContext is defined there. That covers the arrow and also the title, which I'm making tappable in CustomExpander so it raises Clicked the same way. OpenNewDocPage has to push a new DocumentationDetailPage onto the main navigation stack. If a sender's context is ever not an ExpanderItem, i is null and the handler still throws, so I'll check that every tappable view carries the topic. A test should confirm that tapping the arrow and tapping the title each open a page titled with the topic's DetailTitle.